The update check and the upgrade download both use a fixed vendor web address. A site that mirrors updates on its own server, or a vendor that moves the files, can't point the program elsewhere. I want the base address to be configurable per installation, keeping today's address as the default.

In MODULE11 the update check opens a StreamReader on a fixed URL for pro6upg.txt through a WebClient and reads the product code from it. If the user accepts the upgrade, it sets FmDownloadProgress.Source to a fixed URL for pro6upg.exe. Both hard-code the same base folder, so the location can't change without a rebuild. The program already keeps per-installation paths in settings read with GetReg and a default, as FmStart does for DBMPath, PicPath and HelpPath. So I read an "UpdateWeb" setting, default it to the current folder, and append the file names. That keeps current behaviour when the setting is absent. Both places must use the same key so the text file and the installer always come from the same server.

There is one edge case. Unlike DBMPath in FmStart, I don't add a missing trailing slash, so the stored value has to end in "/". I should probably note that wherever the setting is documented. A test should confirm the default still fetches both files from the old address. It should also confirm that an override changes both the check and the download source.